The ComponentTypes enum carries dozens of alternate names that share values with real members, such as VcacServer for VCac, Dems for Dem and REPO for ModelManagerWeb. Because of these duplicates, a value's name depends on declaration order, and readers have to learn several spellings for one component. We want each component type to have exactly one name. Every caller, including the upgrade components for catalog types, archive days, blueprints, reservations and entitlements, should then refer to the member by its own name.

Today ComponentTypes declares each real member and then a block of aliases, each equal to a member, for example VcacServer = VCac. A comment explains that the aliases are placed after the members so that the first declared name of a value is the member's own name. A helper, GetDeclaredName, depends on that ordering by sorting fields by MetadataToken. This works, but it is fragile: reordering the enum silently changes output. It also means two callers can use different names for the same component. I am removing the alias block rather than keeping it and documenting it better. The helper exists only to work around the duplicates, so once every value has a single name it is no longer needed. Keeping the aliases marked obsolete would still leave two names per value.

With the aliases gone, every use of one has to switch to the canonical member. In this file that means the five upgrade components (UpgradeCatalogTypes, UpgradeArchiveDays, UpgradeBlueprints, UpgradeReservations, UpgradeEntitlements) pass ComponentTypes.VCac instead of VcacServer. The numeric value is the same, so behaviour does not change. Elsewhere, the install settings classes, the upgrade checks for VCloud and for Website, ModelManagerWeb and ManagerService, the hotfix repository check, and the tests all need the same treatment. Any remaining caller of GetDeclaredName probably needs a look. Tests should assert against canonical members, for example ManagerService rather than MgmtService, and the build itself confirms that no alias remains.